The XML doc comments on the dialog tests in the `DialogTests` class begin with labels such as "J1:", "J2:", "J3:" and "J4:". These tags mean nothing to someone reading the file. They point to some outside grouping that the test names and the comment text already make clear without them. The summaries should read as plain sentences that say what each test checks, with no opaque prefix. Then the comments explain themselves to anyone maintaining the tests.

Every test in `DialogTests` has a summary starting with a short code and a colon, J1 through J4. The code is shared by the tests that exercise the same dialog: storage figures, configuration choice, subscription id, and the save-report dialog. The rest of each sentence already says what is checked, and the method names, like `StorageFiguresAreShownAndCloseEndsWithOk` or `FailedSaveIsLoggedToldAndTheDialogCloses`, name the behaviour too. So the prefix adds nothing a reader can act on. It only makes them wonder what the letters refer to.

I am removing the prefix and capitalising the first word so each summary still reads as a proper sentence. "the figures are shown" becomes "The figures are shown", "a null callback" becomes "A null callback", and so on. I could have replaced the codes with dialog names. But the method names and the sentence bodies already say which dialog each test covers, so that would only repeat them. I am leaving the wording otherwise untouched so nothing about what each comment claims changes.

This touches comments only. No test body, attribute or method name changes, so the `[Fact]` methods behave exactly as before and nothing new needs testing. The request covers only the J1 through J4 labels in this class's summaries. I will search the test project for other summaries that use the same labels, so the style ends up consistent rather than half-converted.